The W2 utility code, and similar helpers elsewhere, clutter calls with redundant casts such as (JsonNode) on an ArrayNode, (JsonData) on FuegoData and (Collection) on a List. This makes the code harder to read. The calls should read plainly, and behaviour must stay exactly the same.

In the W2 helpers, the lists update builds an ArrayNode from lists.get(0) and then hands it to DataUtils.setPathValue with a (JsonNode) cast. updateMefData casts w2s to Collection before addAll, and it also casts data to JsonData and rows to JsonNode when setting the path. These casts probably widen to types the arguments already are: an ArrayNode is a JsonNode, a java List is a Collection, and FuegoData is most likely a JsonData. If so, the casts change no overload choice, and dropping them is purely cosmetic.

I'll drop them, but I'll keep the (Collection) on lists.get(0), since get returns object and that cast is needed. One thing I need to look at is whether any setPathValue overload takes FuegoData directly or treats the arguments differently. Without the cast, overload resolution could otherwise pick a different method. The same cleanup is going on in the mortgage-interest, interview and shared-content files. A compile plus the existing W2 tests should confirm the MEF rows are still written unchanged.